Column header matching for supplier CSV imports treats "Länge" and "Laenge" as different names. The umlaut form comes out as "lange" and the ae spelling as "laenge". Headers that a supplier writes with umlauts or ß, such as "Rollenlänge (m)", should match the same fields as their written-out spellings, so imports do not silently miss columns.

Today Normalize trims and lowercases the value, then applies FormD and keeps only letters and digits that are not non-spacing marks. That turns "ä" into "a", so "Länge" becomes "lange", while "Laenge" stays "laenge". The two spellings never compare equal, even though German writers use them interchangeably. ß survives FormD unchanged, so "Weiß" and "Weiss" also stay apart. I want to write out ä, ö, ü and ß as ae, oe, ue and ss before the FormD step. That way both spellings land on the same key. Other accented letters still lose their marks through FormD, which is fine.

The replacements run after ToLowerInvariant, so uppercase umlauts are covered. Any header aliases or profile names stored in "lange" form would probably break after this and need a look. The supplier import test should use a header like "Rollenlänge (m)" and check that rows still import with the right values.